In EquipItems, the local that sets the range for random item quality is named itemLevel, yet the next statement assigns the separate item.itemLevel field from the item's min/max levels. That naming is misleading. The bound should read as the count of quality levels, with behavior unchanged.

Right now EquipItems declares a local integer itemLevel set to 12. It uses that value only as the exclusive upper bound of Random.Range when picking item.quality. The existing comment already explains that quality falls in 0 to 11. Directly below, item.itemLevel is set from NGUITools.RandomRange(inv.minItemLevel, inv.maxItemLevel). So the same name stands for two unrelated ideas, and a reader could easily think the 12 caps the item level. I'll rename the local to qualityLevels, which says what it is: how many quality values are drawn from.

I'm keeping it as a plain rename, not reworking how the bound is chosen. The value stays 12, and the exclusive upper bound and the cast to InvGameItem.Quality stay as they are, so no outcome changes. EquipRandomItem contains the same itemLevel = 12 pattern, so it should get the same rename to keep the two scripts consistent. A test would only need to confirm that generated quality still lands in 0 to 11, and that item levels still come from each item's min/max range.